PlatformItemGenerator places no items, yet it stores the GameLevelInfo it receives in SetDifficulty and clears it in Reset without ever reading it. That dead state suggests the level affects item placement, which misleads readers. Make the class hold no level state, keeping its behaviour unchanged.

Right now PlatformItemGenerator keeps a private levelInfo field. SetDifficulty assigns it, Reset nulls it, and nothing else in the class reads it. The header comment says pickups are placed in PlatformGenerator.GenerateTool and that GameLogic.IsGiftEnabled() is never true, so this generator never places anything. The field is therefore write-only, and the comments about keeping and forgetting the level describe bookkeeping that affects nothing.

I'll delete the field and leave the virtual methods SetDifficulty, Clear and Reset as empty bodies with the same signatures. Subclasses and callers probably rely on those overrides and calls, so removing the methods themselves would spread the change further; that still needs a check. I'll update the comments so they no longer mention the level. Any subclass that reads levelInfo would stop compiling, but the field is private, so none can. A test only needs to confirm that SetDifficulty, Clear and Reset still run without error and that no items appear.